The synopsis page can only be opened by handing over a start page and a table of related files in its settings. Newer callers already hold a complete web content object and should be able to pass it over as it is. Today they must split it apart first, and the page does not accept it directly.

Right now the page always builds a fresh web content object from mclsSettings.StartPage and mclsSettings.RelatedFiles. It then fills its members from those settings, together with the scroll position to restore. A caller that already has a whole SWebContent has nowhere to put it. The settings class is gaining a Content member, created empty in its constructor. Newer callers will fill Content and leave StartPage and RelatedFiles unset. So I need a rule to choose between the two ways of calling.

I'll key the choice on StartPage being null. When it is null, lclsWebContent is simply mclsSettings.Content. Otherwise the object is built as before, and the block that fills its members runs only in that case. That keeps the older callers working unchanged. I could key on Content instead, but it is never null because the constructor creates it, so StartPage is the reliable signal.

Edge case: in the new path nothing in the fill block runs, so the caller has to put the scroll position into Content itself. A test should cover both paths. With StartPage set, the page should behave as it does now. With StartPage null, it should use exactly the Content instance it was given. Callers that construct these settings still need a look.